There is no way to ask Steam for a user's stats and get the result back in managed code. The wrapper has a type for the user-stats result, but nothing can create one or link it to a Steam API call. Callers should be able to request stats with a callback that runs once, during a later callback pump.

The call-result class already has the callback, delegate and native-pointer fields, plus Func, which according to its comment delivers the result and then removes the instance from the pending list. Nothing builds an instance, though, so no handle is ever registered. I'm adding an internal constructor that takes the API call handle and the callback. It keeps the D_Func delegate in a field so the function pointer passed to steam_api.RegisterCallResult stays valid, and it adds the instance to the lazily created static sInstances list so the GC can't collect it while the call is pending.

The native ei object is allocated with AllocHGlobal because Module1.delete frees with FreeHGlobal. It stores hAPICall so that aoh can unregister it later. A finalizer calling Dispose(false) acts as a backstop. The same shape goes into the other four call results, and the static SteamUserStats entry points construct them. A test should check that the callback fires exactly once after RunCallbacks and that the instance then leaves sInstances.